The search box in the user manager does nothing: typing text leaves the full user list in place. It should narrow the list to users whose user name or full name contains the typed text, ignoring case, and clearing the box should bring everyone back.

Today the TextToSearch setter stores the value and raises PropertyChanged, but nothing consults it. RefreshUsersList takes every user from UserRepo.GetAllUsers and wraps each one in a UserViewModel. So the search field is wired to the view and nowhere else. I'll have the setter call RefreshUsersList after raising the notification. The filter goes inside the existing loop rather than into a separate filtered collection, so there is still only one place that builds UsersList. A user is kept when the search text is empty, or when either Username or FullName contains it under OrdinalIgnoreCase.

FullName may be null, so the match helper has to guard against that. An empty search has to skip filtering entirely. I'll add a test that creates a user with a lowercase name and searches in uppercase, expecting exactly that user. It then searches for the built-in administrator by full name, which is probably "Administrator", expecting "admin". Finally it clears the search and checks that both users come back.